The About box values are correct, but the variable names feeding them are misleading. In the serial and network connection paths, the second DSP firmware version is stored in a variable called HwVersion, and the first DSP version in the generic DspVersion. The About box's SetVersion parameters carry the same names. Anyone reading or maintaining this code could assume a hardware revision is being shown. The names should say plainly that these are DSP 1 and DSP 2 firmware versions, the same way in every connection path.

Today the serial (m_AmpPS21_SI) and network (m_AmpPS21_NI) connect handlers read four versions: app, DSP 1, DSP 2 and bootloader. They format each as "{0}.{1:D2}" and pass them to m_AboutBoxDialog.SetVersion. The DSP 2 value comes from GetDsp2FirmwareVersion, yet it lands in a local named HwVersion. The DSP 1 value goes into DspVersion. Behaviour is fine, because SetVersion writes its second argument to Dsp1VersionLabel and its third to Dsp2VersionLabel. The trouble is only the names, and the HwVersion name is plainly wrong. The USB/HID path names its locals version1 to version4, which is a third style.

The fix is a pure rename. In both handlers I'll call the locals Dsp1Version and Dsp2Version. I'll rename the SetVersion parameters the same way so the dialog's signature matches the label names. In the HID path, version1 to version4 become AppVersion, Dsp1Version, Dsp2Version and BootloaderVersion, so all three paths read the same. I considered folding the repeated read-and-format sequence into a shared helper, but that changes structure, and this pass is about naming only. Argument order and the format string stay as they are, so the label text cannot change.

While I'm at it, the same tidy-up covers a few nearby unclear names and redundant code elsewhere. sNoSerialPort holds whatever port is selected, so it becomes sSelectedPort. The two locals called Set become StereoEffect and Volume. I'll also drop an unused AmpParameters instance, some double casts and some one-use temporaries. There is nothing new to test. The check is that the project builds, and that the About box still shows the CPU, DSP 1, DSP 2 and bootloader versions on the right labels for serial, network and USB connections.